In PvP quick match, choosing a stake (a gold amount or a crystal amount) should be checked before matchmaking starts. A player who has not cleared enough campaign levels should be told so. A player who cannot afford the stake should be offered a way to get more gold. A player below the recommended combat power should be warned but allowed to continue. The match end screen should also report bosses.

The existing PvP test plays a match through to the end screen. It checks the defeated row, "Victory", the winner's name, the gold reward and the rank points. It never covers what happens when a stake button is pressed under poor conditions. I want a test that pins down three gates on the btnQuickMatch1vs1 flow. First, a player at Level 4 with plenty of gold who picks btnGold1000 sees "Pass 4 campaign levels first!". That means Level 4 itself is still under the bar, and the comparison must be exact. Second, a player with 500 gold picking the 1000 stake gets "Not enough gold. Get more?", and confirming with btnOk opens DialogInapp. Third, a player with exactly 4 crystals picking btnCrystal4 passes the funds check. They still get "Recommended combat power: 150000. Play anyway?", and confirming lands in FindMatchMulti after a short wait.

The beginner case needs its own GameRun, since the shared Player helper probably sets up a qualified player. I also want the end-of-match assertion to require "bosses " in the output, so the result screen carries that information. On the scene side, the canvas that holds DialogConfirm and DialogInapp also needs a wallet display, probably so the player can see their gold and crystals while choosing a stake. Each test must finish with zero errors.